CompressedFileHeader.Read can be handed a byte array shorter than the header structure, for example from a truncated or tiny file. It then reads past the data it copied and gives garbage or fails unpredictably. Short input should produce a defined header instead, with the missing bytes treated as zero.

Right now Read allocates unmanaged memory sized to buffer.Length, copies the whole buffer into it, and calls Marshal.PtrToStructure. PtrToStructure always reads Size bytes, the struct's own size, no matter how big the allocation is. So when the caller passes fewer than Size bytes, the read runs off the end of the copied region into memory we never wrote. The existing comments already point this out. The fix is to make sure the unmanaged block is never smaller than Size. I'll grow the array with Array.Resize up to Size when it's short, which zero-fills the tail. The alloc and copy then cover the full struct.

Array.Resize on a by-value parameter only replaces the local reference, so the caller's array isn't changed. Buffers of Size bytes or longer go through exactly as before. I could throw on short input instead, but zero-padding keeps Read lenient and avoids surprising callers that rely on it not throwing. Tests should cover an empty array, a buffer one byte short of Size whose leading fields still come through, and a full-size buffer that reads as it does now.